The scout report dialog shows the wrong number in its power field: it displays the scouted target's attack value rather than its overall power. Players reading a scout report need the real power figure to judge the target, so the field should show power.

In ScoutReportDialogController, the method that fills in the report header sets the tag colour by comparing GroupStore's groupId with scout.targetGroupId. It fills locationText with FormatCoordinate on scout.x and scout.y. powerText, though, is filled from scout.attack through KrakenUtility.FormatDecimal. The label says power, but the value is only the attack figure, so the dialog misreports the target whenever the two differ. The fix is to format scout.power instead, with the same FormatDecimal call: NameOfNumber.NONE and false stay as they are, so the display style does not change.

I should check that the scout model has a power field whose numeric type FormatDecimal accepts. I also want to see whether any other report views or localisation depend on attack being shown here. A test should build a scout with different attack and power values and assert that powerText shows the formatted power, not the attack.